When a battle loads, play starts right away. On boss levels the boss talk should appear first. A player who has lost the same level several times should be offered extra moves before play begins. Neither step happens on this load path today.

Right now the loader instantiates "gui/battle" and waits until both GameController.instObj and BattleUI.instObj exist. It then calls startBegin unconditionally, so nothing can come before play. I want a branch at that point. If the current scene is in BossTalkController.scenes for the current world map, I instantiate "gui/bosstalk". Else, if the player has lost enough and hasn't already picked the extra-moves item (StartBattleController.mSelectItem[2]), I instantiate "gui/helpuse". Only otherwise do I start directly. Those panels probably call startBegin themselves when dismissed, but I still need to check that they do. Otherwise play would never begin.

The threshold is loseCnt > 4, because loseCnt grows by two per failed try, once at start and once at the loss. The comment should say so. BossTalkController.scenes has to become public, and indexing by currentWorldMap - 1 assumes that value is at least 1. A test should set loseCnt to 4 and start from the login button. The help panel should appear and its start button should act correctly. That replaces the hand-built HelpUsePanel in the slip test.